Fetching a change card's total attributes for a level, whether the current card or one looked up by id, appears to corrupt the card's base attributes. Extra attributes pile up on every call, so stats grow each time they are read. Repeated queries should give stable, correct values.

In both total-attribute methods of ChangeCardDataManage, attributeDic is set straight to the result of GetCardBastAttribute, either by level or by id and level. The method then walks that level's ExtraAttributeDic from m_changeCardAttributeDic and folds the extras in. If GetCardBastAttribute hands back a dictionary that is cached or held in config, which is probably the case, every call writes into that shared instance. The extras then get added again each time, and callers that only want base attributes see inflated numbers too. I still need to confirm how GetCardBastAttribute builds what it returns.

The fix is to copy the base result into a new Dictionary<byte, ushort> before merging, in both overloads. Changing GetCardBastAttribute itself to always return a fresh dictionary would also work, but it may have other callers that rely on it being cheap, so copying at the point of change keeps the fix local. The early-return paths are not touched. A test should call each method twice for the same card and level and check that the totals match across calls and that GetCardBastAttribute still returns unchanged base values afterwards.